The queue monitor's code refers to its localized strings through the bare name `Resources`, and different parts of the monitor make that name mean the monitor's resource set in different ways. Some parts rely on a namespace import, others on a local alias. This is fragile. If any other `Resources` type comes into scope, the reference becomes ambiguous or points at the wrong set. That breaks the build or shows the wrong text in the status bar, the contact count and the warning dialogs. All parts of the monitor should name the monitor resource set in one clear, unambiguous way, and the user-visible text should stay the same.

In this file, the status label (`Resources.Ready`), the reporting label (`Resources.Reporting`), the count label (`Resources.ContactsInQueue`) and the too-many-calls warning (`Resources.TooManyCallsToExtension`) all reach the monitor strings through the `jaltaRen.WinForm_Applications.ClientShell.Winforms.Monitors.Properties` namespace import. Other parts of the same monitor get `Resources` from an alias declaration instead. `Resources` is a very common type name, so it can easily clash with another type of that name, probably from one of the other imported namespaces. Which one the compiler picks then depends on each file's usings. I don't want the meaning of these strings to depend on that.

I'm not going to keep the bare name and tweak usings file by file. Instead I'll give the monitor resource set one distinct alias, `MonitorResources`, and use it everywhere in the monitor. The name says plainly which set is meant, and no namespace import can shadow it. In this file I'll add the alias next to the existing usings and keep the `Properties` namespace import, since something else here may still use it; that needs a quick check. Then I'll switch the four call sites over. The string lookups, the format call for the contact count and the logic around them stay exactly as they are. The other monitor files that currently declare `Resources = ...Properties.Resources` need the same switch, and their old alias should go so that no file can fall back to the ambiguous name. I also need to look for any remaining bare `Resources.` references in the project.

The main check is that the project builds with no ambiguity errors. A test or a manual pass should confirm that the ready text, the reporting prefix, the "contacts in queue" count and the extension warning still show the same monitor strings as before.